The XML parsing in AdvertisementHandler is hard to read and maintain. Nearly every attribute or child lookup is wrapped in redundant nested casts to XmlNode or XmlElement, one local has a misleading name ("presentAge" for a percentage), one ad type lookup computes a value nobody uses, and a comment flags a cast as "Very Very Unsafe". I want this parsing code simplified so it says plainly what it reads, with no change to how ad events, failure stacks, ad IDs or the update dialogue are parsed from the config. Future edits to this file should not have to fight the noise.

The handler walks several XmlNodeLists: advertisement events, failure stacks, advertisement ID groups and update-dialogue nodes. It pulls out attributes through GetAttributeNode("Name") and child elements through the string indexer. Each of these accesses is wrapped in casts such as ((XmlNode)((XmlNode)AdvertisementElement)["SkipCount"]). Those casts do nothing. GetAttributeNode returns an XmlAttribute, which is already an XmlNode. The string indexer lives on XmlNode and returns an XmlElement. ChildNodes is likewise defined on XmlNode. The casts only add parentheses, so I can drop them and call InnerXml, InnerText and ChildNodes directly.

The local presentAge holds the text of the "Percentage" child and is parsed into AdvertisementInfo.Percentage. I'll rename it to percentage so the name matches the data. In the advertisement ID loop, adtype is assigned from GetAdType(ServiceNameAdvertisement) and never read again, so I'll remove that line. Before I do, I still need to check that GetAdType has no side effect the loop depends on, such as logging or registering something. If it only maps a string to an AdvertisementType, removing the call is harmless.

Three spots cast to XmlElement before doing work: the failure-stack count and fill loops, the advertisement ID loop, and the update-dialogue loop that carries the "Very Very Unsafe" comment. In the dialogue loop, the only things used on node are the "SkipCount" and "Text" indexers and ChildNodes, and all of them are available on XmlNode. So I'll declare node as XmlNode and drop both the cast and the comment. For the failure-stack and advertisement ID lists, I'll read ChildNodes straight from failureStackList[i] and advertisementIDsList[adCounter]. One consequence is worth stating. If any entry in those lists were not an element, for example a comment or whitespace node if the lists come from ChildNodes rather than GetElementsByTagName, the old cast would have thrown InvalidCastException, and now it won't. That is probably a relaxation rather than a regression, but I should confirm how these lists are built. The inner loops keep their existing (XmlElement) casts on child nodes. I'm not touching those, because they sit next to node.Name checks and are outside the scope of this cleanup.

I considered going further, for example replacing GetAttributeNode("Name").InnerXml with GetAttribute("Name") or adding null checks. I'm deciding against it. GetAttribute returns an empty string for a missing attribute instead of throwing, and returns decoded text rather than InnerXml. Either difference could change results for malformed or escaped values. Keeping the same member calls keeps behaviour identical. A missing "Name" attribute or "Percentage" child still ends in a NullReferenceException, as it does now. The SkipCount read stays inside its try/catch, so its fallback path is unchanged.

Nothing outside these parsing loops needs to change. The fields being assigned keep their names and types: Advertisements, RawName, SkipCount, Type, RawType, Percentage, FailureStack, and the UpdateDialogue* strings. The helper that matches AdvertisementIDName entries by key only loses its redundant casts.

A test should load a representative config XML and assert that the parsed results are identical before and after. That covers each event's RawName, SkipCount, and advertisement types with their percentages, plus the order of FailureStack entries, the ID looked up by key, and the update dialogue skip count, text, change log and hasUpdateDialogue flag. It should also pin down that a non-numeric or missing SkipCount still falls into the catch branch, and that a missing Percentage child still fails the same way.